Every xUnit test across the test classes has a name that starts with a "JobN_" prefix, such as Job12_, Job6_ or Job1_. Each prefix is a number from some internal work list and means nothing to someone reading test output or the code. These names are confusing, and the order they suggest does not match any order a reader could see. The test names should describe only the behaviour under test, for example "TheReticleShowsShockOverAnEnemy…". The assertions and the behaviour covered should stay exactly the same.

Every [Fact] method in these test classes starts with a JobN_ tag and then a readable sentence about the behaviour. In this file those are the reticle style test, Patch's shocking drone, the skin model and ghost mapping, and the crosshair inner circle. The numbers run from 1 to 14 across the load, movement, weapon and skill test classes. They look like a checklist index, and they appear in test runner output and in any filter someone types. The descriptive part after the underscore already says everything useful, so the prefix is pure noise.

The simplest fix is to strip the prefix and keep the rest of each name unchanged. I considered keeping an ordering hint through a trait or a category attribute, but nothing in the tests depends on ordering or grouping by those numbers. Adding attributes would only move the meaningless index somewhere else. I also keep the method bodies, the Session command scripts and the asserted strings untouched, so the coverage cannot drift.

The rename has to be done in every test class at once, not only in this file. Otherwise the suite ends up half-prefixed. I should probably search the project and any CI scripts or docs for filters like "Job" or full method names, because those would silently stop matching. After renaming I need to check that no two methods in the same class now share a name. Each tail is distinct, so a collision is unlikely. Nothing new needs testing: the same set of tests should still be discovered and still pass under the new names.